The XML property reader has a hidden reflective detour for properties whose type cannot hold the attribute's declared type, such as an enum given a text default. I want every property read one uniform way, as the declared type with its default, so mismatched declarations stop being quietly papered over.

Today, when Read is set and the property is writable, the reader checks the property type. If pi.PropertyType is assignable from T, or the element is missing (node is null or SelectSingleNode(Name) finds nothing), it calls ReadChildElement(node, Name, Default). Otherwise it looks up ReadChildElement by reflection, makes it generic over the property's own type and invokes it with the property's current value as the default. That second path exists only to rescue declarations whose T does not match the property. It hides the mismatch, ignores the declared Default, and costs a reflection call on every such read. I would rather fix the declarations than keep a second reading rule.

So the writable case becomes a single call to ReadChildElement(node, Name, Default), and its result goes straight to SetValue. For matching types and for a missing element or null node, nothing changes. A mismatched declaration will now probably fail inside SetValue instead of being read silently, so every usage still needs a look to confirm its T matches its property type. A test should pin that an enum property declared with its own type reads correctly from its element and falls back to Default when the element is absent.